The invoice, credit memo, sales receipt and other transaction classes override base-class members with names like `Zo`, `ZP`, `Zk`, `GFq` and `eyx` that say nothing about what they do. A reader has to trace each one to learn that it returns the record type name, builds the column table, holds the column count, or checks whether modifying is supported. That makes reviewing or extending these classes slow and error-prone. We want these shared members to have descriptive names across the whole class hierarchy, with no change in behaviour.

Every transaction class here follows the same pattern. `Zo()` returns a literal record name such as "Invoice", "CreditMemo" or "SalesReceipt". `ZP()` first calls `base.ZP()`, then allocates `((GFq)this).o` as a fixed-size `GFZ` array, sets `eyx` to the same size, creates its own fields, and stores each field at an explicit index. The invoice uses 50 slots, with the line list at index 40. The credit memo uses 43 and `GPh` uses 41. `Zk()` on the invoice refuses modification when `((QbxmlSession)this).D("2.1")` is false, and its comment says this fails with error 752. The constructor ends by calling `ZP()`.

The trouble is only the names. The doc comments already have to explain things like "this count must match the size of the column array" and "43 must match eyx", because the identifiers carry no meaning. `GFq` is the type every class casts `this` to in order to reach the column array, and that name doesn't hint at it. I'll rename `Zo` to `GetObjectName`, `ZP` to `BuildFields`, `Zk` to `CheckUpdateSupported`, `GFq` to `QbxmlComponent` and `eyx` to `fieldCount`. `QbxmlSession` already has a readable name, so the new type name fits next to it.

I thought about adding descriptive wrapper methods that delegate to the old ones. That would leave two names for each concept and would still make every subclass override the unclear one, so nothing would get clearer. I also thought about removing the repeated `((GFq)this).o` casts. That is a separate cleanup, and it risks changing which member `o` resolves to, because several of these classes declare fields named `o`, `L`, `j` and `q` that shadow base members. I'll keep each cast and only change the type name inside it. Slot indices, array sizes, field constructors, version strings and the 2.1 check all stay exactly as they are.

Because these are overrides, the rename has to happen everywhere at once. That means the declaring base class, every subclass (invoice, credit memo, `GPh`, sales receipt and the other transaction classes), every `base.ZP()` call, and every constructor that calls `ZP()` directly, as `GMZ` does. Any override left out would either fail to compile or quietly become a new, unrelated method if someone dropped the `override` keyword, so I'll let the compiler and an IDE-wide rename find every site. Comments that mention `eyx` need the same update, such as the credit memo note about slot count. Other places still need a check: code that reaches these members through string lookup or reflection, and any place outside these classes that calls `Zk` or reads `eyx`.

One thing to watch is local fields that share a letter with a base member. The invoice stores both `L` and `base.L`, and both `((GqV)this).q` and its own `q`. A careless find-and-replace on short names could mix these up, which is another reason to rename only the five long-lived identifiers by symbol and not by text.

Tests should confirm that nothing observable moves. `GetObjectName()` should still return "Invoice", "CreditMemo" and "SalesReceipt". After construction, each class's column array length should equal `fieldCount` (50, 43, 41 and 40 for the classes shown), with no null slot where a field is expected. The invoice line list should still sit at index 40. Modifying an invoice below request version 2.1 should still be refused with error 752.